The main window's Open command has its Ctrl+O shortcut on the classic menu, its "Open a trace file" toolbar tooltip and its "Open Trace File" dialog title all fixed in the form's layout setup. They should come out of the layout so the open behaviour and its wording are defined in one place, not split between layout and code.

Right now the form's layout code sets three things for opening a file. It gives mnuOpen a Ctrl+O shortcut, it gives OpenToolStripButton a tooltip, and it gives OpenFileDialog1 a title. Since all three live in the layout, anyone changing how opening works has to edit both that code and whatever code runs the open action. I'm removing the three settings and leaving the rest of each control as it is. mnuOpen keeps its Index and its "&Open..." text, so the Alt mnemonic still works. The button keeps its text display style, name and "&Open" text. Changing the values in place would keep the same split, so that doesn't help.

I need to check the effects. With no Shortcut on mnuOpen, Ctrl+O only works if some other code provides it. I have to confirm that code exists, or the key is lost. If it does exist, Ctrl+O must open the dialog exactly once. The button may show its own text as a tooltip by default, and the dialog probably shows the system's default title unless code sets one. A test should press Ctrl+O and check that the open action runs exactly once. It should also check that the dialog title and the button tooltip match what the code sets.